The searchable list selector dialog fails to open when its second argument is not a Torvoza.Galtenix.Classes.Project, for example when it is NIL or some other kind of object. It should still open in that case, without a project, and not fail while it is being built.

At the moment the constructor of SearchableListSelectorDialog takes args[1], turns it into an object with __Usual.ToObject, and hard-casts the result to Torvoza.Galtenix.Classes.Project. That cast throws as soon as the object is of a different type, so construction stops before any of the buttons are created. Using an "as" conversion instead sets oProject to null for anything that is not a Project. I still need to check what ToObject returns for NIL. I prefer this to wrapping the cast in try/catch or checking the type first, because it stays a single expression and leaves the caller's arguments as they are.

Every later use of oProject in this class now has to cope with null, and that still needs to be read through. In the base ListSelectorDialog, args[2] and args[3] become a size only when they are numeric. Subclasses such as StandardRoomSelectorDialog pass flags in those slots, and those should not be taken as a size. A test should build the dialog with a non-Project second argument, check that no exception is thrown, and check that oProject is null.